The module startup and shutdown state in Module1 is hard to follow because its fields and unmanaged entry points carry short, meaningless names such as ch, ce, cg, ck, cr, cs, cq, to, tp, uu, tr, ui, ut, uw, vj and uf. Anyone reading ShouldInitializeNative, OnProcessExit or the app-domain unload path has to guess what each one means, and the doc comments repeat the same opaque names. I want every one of these to say what it holds or does, and the comments to match. Behaviour, field layout and attributes should stay exactly as they are.

Module1 today declares a set of [FixedAddressValueType] statics and a run of extern methods marked PreserveSig | Unmanaged with SuppressUnmanagedCodeSecurity. Both groups use two-letter names, so their purpose can only be read from how they are used. The other partial file shows that use. ch is decremented with Interlocked, and whoever brings it to zero calls ui. ce and cg are cleared in OnProcessExit and tested against to() and tp() in ShouldInitializeNative. ck decides whether _cexit runs and whether __native_startup_state goes back to default. cr, cs and cq sit next to __native_dllmain_reason, and they are probably the on-exit list bounds and its size.

From these uses I pick the new names. ch is a load count, so it becomes LoadCount. ce pairs with to(), so they become InitializedPerProcess and HasPerProcess. cg pairs with tp(), so they become InitializedNative and HasNative. ck owns the native startup, so it becomes OwnsNativeStartup. tr is called from OnAppDomainInitFailed under the default-appdomain failure message, so it becomes InitializeDefaultAppDomain. ui runs when the count hits zero, so it becomes UninitializeModule. uf takes a LanguageSupport*, so it becomes InitializeModule. For cr, cs and cq I use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. uu, ut, uw and vj only fit loosely into IsCoreReady, InitializeCore, AppDomainExitHook and ModuleExitHook. I will check their call sites before settling on those names.

I could leave the declarations alone and only add comments. But the identifiers show up in conditions like the one in ShouldInitializeNative, and a comment does not help there. A rename fixes every read site at once. The change must not touch types, attributes, or the static-vs-extern nature of any member. FixedAddressValueType and the unmanaged method flags stay as they are. The parameter name p0 on InitializeModule stays too, since it is outside the scope of this rename.

The extern methods resolve by metadata token, not by name, so renaming them should not affect binding. I still want to confirm that nothing looks these members up by name through reflection, which would be a risk. Every reference in the other partial file has to change in the same step: the Interlocked.Decrement on LoadCount, the flag clears in OnProcessExit, the condition in ShouldInitializeNative, and the doc comments and inline comments that mention ce, tr, ck, ch and ui. Any other partial that uses these names also needs a search, or the build will fail.

A test should pin down the behaviour that already exists. ShouldInitializeNative returns true only under the two documented cases. OnProcessExit always returns 0, runs _cexit and resets the startup state only when OwnsNativeStartup is set, and clears both initialized flags. The unload path calls UninitializeModule only for the caller that takes LoadCount to zero, after _app_exit_callback. A clean build is the main proof that nothing was missed.